The grid tests have no coverage for the quick filter bar on dates, or for grouping. The shared sample table of people (Data.People) has no date column, so there is nothing to check whole-day date filtering against. I want the people fixture to include a birth date column, with two people born on the same day at different times. The existing tests that list column keys and visible sets should then match the expanded fixture.

Today Data.People builds the "Osoby" table with Id, Nazwisko, Wiek, Pensja and Aktywny. Several tests assert the exact column order. One checks the keys after SetDataSource. Another checks VisibleColumnsSet and GetRootTableColumns after Id and Pensja are hidden, and then assigns a new VisibleColumnsSet. A date filter test needs a DateTime column. Kowalski and Zając share 1990-03-12 but differ in time of day, so typing that date should return both. I am adding "Urodzony" before Aktywny rather than at the end, so Aktywny keeps its place as the last, boolean column.

That insertion shifts every hard-coded column list. In this file, the expected keys become Id, Nazwisko, Wiek, Pensja, Urodzony, Aktywny. The visible set after hiding Id and Pensja becomes "Nazwisko,Wiek,Urodzony,Aktywny". When the test later makes Id, Nazwisko, Wiek and Pensja visible, it also has to include Urodzony. Otherwise Urodzony would go hidden as a side effect. Only Aktywny should end up invisible, and the later assertion that Aktywny is not visible stays as it is. The find dialog's column tree and the "Pokaż kolumny" listing in the other test file need the same extra entry.

The assertions should fix the new order exactly, so the new column cannot silently drop out or land in a different position. The round trip through VisibleColumnsSet should still leave Aktywny as the only hidden column. The new filter tests pick visible columns by index, so Urodzony sitting at index 4 among the visible columns matters there too.